When a dungeon is opened on its first page and its story level is not yet available, the storyline text does not show the unlock condition. Instead the screen can break or show the wrong text. The storyline label should show the "reach chapter X level Y" condition message without raising errors. The unlock-condition text on later pages should keep referring to the previous dungeon.

Today the page-switching code sets `oldDungeon` from `m_currentPageDungeon` before overwriting it. That makes the "old" dungeon whatever page was shown last, not the dungeon that comes before the current page in `dungeodidlist`. On the first open of the first page it is probably null or stale. Later, when the condition is unfinished and `levelInfo == null`, the description builder reads `_oldDungeonConfig.chapter`. That dereferences null on page 0, or names the wrong chapter after jumping between pages. I want the previous dungeon to follow from the page index. For `_page > 0` I look it up with `FindConfigByid(dungeodidlist[_page - 1])`, and for the first page I pass null. This is better than patching `m_currentPageDungeon`, because the result no longer depends on navigation history.

Since page 0 now gets null on purpose, the description must guard it. If `_oldDungeonConfig` is null, the text falls through to the "70000" message built from `chapterLink.chapter` and `chapterLevel`. Other callers that receive the old dungeon probably need a look for similar null handling. A test should start with an empty server state, enter the hub, open the map and Ben's dungeon, and assert that `UIInstance/group4/txt_storyline` equals `GetLanguage("70000", 1, 1)` with no errors logged.